The bare name `Machinery` in `LocalizedDisplayName` attributes in the configuration code is ambiguous. The same simple name probably refers to more than one type, for example a configuration type and the localization resource class. Display-name attributes need to resolve unambiguously to the Configurators localization texts so the build stays clean and labels stay correct.

`MachineStateActiveFilterRuleSettings` currently marks `MachineState` with `LocalizedDisplayName(typeof(Machinery), "MachineState")`. It relies on `using ch.AlraBex.Lantaria.Localization.Clients.Configurators` to find `Machinery`. With other namespaces imported, such as `Localization.Packages.Common`, that simple name is probably ambiguous, or it can bind to the wrong type. The neighbouring `DataManagement` case has the same kind of collision. Elsewhere code works around it ad hoc with `Clients.Configurators.Machinery.…`.

I would rather add a file-level alias, `MachineryTexts`, pointing at the full resource class, and use it in the attribute. That keeps the fix consistent with the `DataManagementTexts` alias the code already uses, and it avoids long qualified names. The same alias goes into three other files that reference these resources: `DatabaseBackup`, `DataPurge` and `TransientMachineStates`. Resource key strings stay exactly as they are. A test should check that the `MachineState` display name resolves to the Configurators text.